Sending a missile challenge to several opponents does not work as it should. Friends are looked up by their Facebook id, but the opponents should be picked by their player (object) id. When several bots are challenged, every entry ends up being the same bot. A friend whose selected vehicle is broken still gets challenged. Creating the challenges should send one challenge to each friend and each bot. Friends whose vehicle is in recovery should be left out, and the caller should be told who was challenged and who was skipped. Queuing a revenge challenge should not disturb the challenge being sent.

Today `CreateChallenges` counts the users whose `facebookId` is among the given ids and then fetches them in pages of at most 1000, selecting only `objectId`. For bots it loads only `botOpponents[0]` through `BotsManager.LoadBot` and adds that same object once per bot id, as its own comment admits. It then hands both lists to `onComplete` and leaves creating and storing the challenges to the caller. That gives three problems. The ids being passed are player object ids, so matching on `facebookId` finds nobody. Several bots collapse into one. And nothing stops a challenge to a friend whose selected vehicle is broken.

For the lookup I keep the count-then-page scheme and match on `objectId` instead. I also drop the `Select("objectId")`. I now need more than the id of each user: `ParseManager.user.IsBrokenVehicle(o)` has to inspect the opponent's data, and the challenge and its push probably need fields like the push id too. For bots, I load each id in turn inside the existing loop and add whatever `LoadBot` yields, so every bot entry is its own object.

Then the master should do the sending itself rather than leave it to each caller. I collect the friends in recovery with `FindAll`, remove them from the list, and append the bots. For each remaining opponent I call `SetOpponentParam(opponent, isFriend)`, where being a friend means not being in the bot list. I then start `SaveChallenge` or `SaveBotChallenge` depending on `_newChallenge.friends`, and call `CopyCurrentChallenge` so the next opponent gets a fresh copy rather than the same object. `onComplete` changes meaning: its first list is who was challenged, friends first and then bots, and its second is the friends left out. The doc comment has to say so, and every caller of `CreateChallenges` needs a look. They probably still create and save challenges themselves from the old two lists, and they should now report the skipped friends instead.

One edge case worries me. The save coroutines are started without being awaited, and `CopyCurrentChallenge` replaces the current challenge right after. `SaveChallenge` and `SaveBotChallenge` probably need to grab the challenge they save before their first yield. I will check that rather than assume it. Empty or null id lists still skip their sections, and a call where every friend is in recovery just ends with the bots, or with nothing challenged.

The revenge path has a related problem. `BotsManager.CreateRevengeChallenge` builds its challenge in this master, so afterwards `_newChallenge` no longer refers to the challenge that was being sent. Code after that call, and any save still running, would see the wrong object. I keep a reference before the call and put it back afterwards. That is cheaper than changing how `BotsManager` builds revenge challenges.

A test should have the Facebook test user send a Firecracker to a friend picked from the list. It should find exactly one stored `Challenge` whose opponent pointer is that friend's `PlayerData` object id, with a push scheduled for them. It should also check that a friend with a broken selected vehicle gets no challenge and comes back in the second list. If it is practical, it should challenge two bots and see two distinct bot challenges kept on the device.